The handler that processes a code scanned into the EAN box keeps the parsed goods code in a local variable called `gs`. The name is unclear and says nothing about what the variable holds. It appears in every stock lookup at the source slot and in the check on the amount carried by the scanned code, so anyone reading that part of the transfer screen has to stop and work out what `gs` means. Give the variable a plain, descriptive name. Scanning, lookups, messages and booking must behave exactly as they do today.

In this handler the text from `textBoxEAN` is parsed into a `GoodsCode` held in `gs`. Its `EAN` is bound as `@EAN` in the first pair of queries. Those queries look for stock with a positive amount at `_actSrcLoc`, matching either `Skz.EAN` or an alternative EAN in `SkzNC`. When a store is configured, the result is also limited to `RefSklad` equal to `ConfigHelper.Configuration.Store`. If nothing matches, a second pair of queries binds the same value against `Skz.IDS`. Later, `gs.Amount`, when it is not null, is compared with `_maxAmount`. If the source holds too little, a message box is shown; otherwise the value fills `numericUpDownMnozstvi`. Then `SoundHelper.PlayOK()` runs.

Nothing here is broken. The only issue is reading the code. `gs` is a two-letter name whose meaning is unclear, and it is used seven times across four long query calls and the amount check. A reader scanning those SQL blocks for where the parameter comes from gets no hint from the name. I want the variable to say what it is, and `code` matches both the type `GoodsCode` and the scanned code the comments already talk about.

I considered `goodsCode`, which is more explicit. Inside this method, though, the scanned code is the only code in play, and the comments say "the code" and "the scanned code". The shorter name reads naturally next to them without cluttering the long parameter lists. I am also not going to pull the four near-identical query calls into a helper or merge the store and no-store branches. That would be a real restructuring with its own risk, and this task is a rename only.

Since `gs` is a local, every use sits inside this one method. I have to update all of them together: the declaration, the four `@EAN` parameters, and the three `Amount` uses, including the `(decimal)` cast. Missing one would leave a compile error, not a silent change, because `gs` would no longer exist. Before I settle on `code`, I need to check that the method has no other local, parameter, or lambda variable named `code` in an enclosing or nested scope, since the compiler would reject that. I also need to check for a field or property named `code` on the form. The local would shadow it, which compiles but could confuse a reader, and any existing unqualified use of such a member in this method would then bind to the local. Neither the SQL text nor the Czech message strings mention the variable, so they stay exactly as they are.

The edge cases of the behaviour itself carry over unchanged. A null `Amount` still leaves the quantity box alone. An amount greater than `_maxAmount` still shows the message and keeps the previous box value. An amount equal to `_maxAmount` is still accepted, because the comparison is a strict greater-than. The fallback to the `IDS` lookup and the store filter depend only on the query results and the configured store, not on the variable's name.

No new test is needed for the rename itself, but existing coverage of this scan path should keep passing unchanged. If I add checks, they should pin down that a code matching an EAN or alternative EAN at the source slot finds the item, and that a code matching only `IDS` is found through the fallback. They should also cover a code carrying an amount within `_maxAmount`, which must set the quantity box, and one above it, which must leave the box unchanged.